When the query for a pay group's minimum and maximum dates returns an empty START_DATE or END_DATE, the code tries to convert that empty value to a date instead of skipping it. It should skip the missing date, still use the other one if it is present, and keep falling back to the master record's dates when neither is present.

The condition that guards each date from dtPGMaxMin compares Rows[0]["START_DATE"] (and END_DATE) with null. A DataRow gives a database null back as DBNull.Value, not as a C# null, so that comparison is always true. Convert.ToDateTime then gets DBNull. I expect that to throw rather than return DateTime.MinValue, but I still need to confirm it. Either way, the guard never stops an empty value. The right check is against DBNull.Value. That way the "> new DateTime()" comparison only runs on a real value, and trans is set only when an actual date is accepted, so the master's STARTDATE and ENDDATE are still used when both are missing.

The same null-versus-DBNull guard on dt7, with bDoNotOverrideEndDate, gets the same fix so both paths behave alike. I'd also look for any other row[...] != null checks elsewhere. A test should cover four cases: both dates empty, where the master dates apply and nothing throws; only START_DATE present; only END_DATE present; and both present.